The IL emitter in MisaZo.Types has three faults. An `if` with no `else` whose then-branch returns marks the whole block as returned. A foreach over an expression typed as `IEnumerable<T>` itself falls back to non-generic enumeration. The finally block always calls Dispose, even when the enumerator is not disposable. All three should produce correct code.

Right now the if-emitter sets Returned whenever the then-branch returned, even when there is no else block. With no else, control can fall through past the if, so the code after it is still reachable. I need Returned to require both thenReturned and a non-null elseBlock. What the else branch itself returned is probably tracked elsewhere and still needs a look. In the foreach emitter, the search for IEnumerable<> only covers type.GetInterfaces(). When the collection's static type is the interface itself, GetInterfaces does not include that type. So I prepend the type itself before searching, rather than special-casing interfaces.

The finally block calls disposeMethod on the enumerator without any check. A non-generic IEnumerator that doesn't implement IDisposable would get an invalid call. I guard the call with IDisposable.IsAssignableFrom(enumeratorType). Tests should cover three things: an if-without-else that returns in then, followed by reachable code; a foreach over a value typed as IEnumerable<int> yielding typed elements; and a foreach over a non-generic collection whose enumerator isn't disposable.